The paged upload lists in the BLL report the wrong PageCount. It comes back as the number of rows on the current page, not the number of pages. Callers that build pagers from it show the wrong page total. PageCount should reflect the real number of pages given RowCount and pageSize.

Today, when the DataSet has a table, the method sets PageData to ds.Tables[0] and sets PageCount to ds.Tables[0].Rows.Count. The existing comment even admits this is the number of rows on the page, not the number of pages. The real total only becomes known later, when RowCount is filled from pal.GetUoloadListCount(state, username). I can't compute PageCount correctly inside the table branch, so I'm moving the assignment after RowCount. There I'll use ceiling division, (RowCount + pageSize - 1) / pageSize. That avoids floating-point math.

I'm guarding on ds.Tables.Count > 0 so the no-table case keeps a zero page count, and on pageSize > 0 to avoid dividing by zero. The same pattern is copied in several other BLL methods, and each needs the identical fix. Tests should pin down these cases:
- An exact multiple, e.g. RowCount 20 with pageSize 10 gives 2.
- A remainder gives an extra page.
- Zero rows gives 0.
- pageSize of 0 gives 0.
- A missing table gives 0.